Several payroll helpers break or give wrong answers on ordinary inputs. When the loan query returns a row whose total or pending amount is NULL, the lookup throws instead of reporting zero. At zero interest, the instalment calculation returns 0 rather than the amount split evenly across the instalments, and the future and present value calculations throw. The novelty lookups also miss any leave that starts before the payroll period and ends after it. Each case should give the natural answer: zero, an even split, payment times periods, and the spanning novelty found.

There are four separate defects here, all in the same class of payroll functions. First, the two loan lookups. One reads the "total" column and the other, in prestamo_pendiente_total, reads "pendiente". Both call ValidarDs to make sure a first row exists, then pass the cell's ToString() to decimal.Parse. A SQL aggregate over no matching loans comes back as DBNull. Its string form is empty, so decimal.Parse throws. The existing comment on the first method already says so. The caller wants an amount, and "no loans" means zero. So I test the cell for DBNull before parsing and return 0 in that case. I keep decimal.Parse for the non-null path so nothing else about the conversion changes.

Second, the instalment calculation. It builds baseExponencial as (1 + i)^n through Math.Pow. When that minus one is nonzero, it uses the annuity factor i·b/(b−1), and otherwise it falls back to 0. At zero interest the base is exactly 1, so every loan without interest comes out with a payment of 0. The correct limit of that factor as i tends to zero is 1/n, so I make the fallback 1m / cantidadCuotas. The result is still multiplied by monto, which gives monto / cantidadCuotas. I guard cantidadCuotas against zero and keep 0 there, so a zero-instalment call still returns 0 rather than throwing on the division.

Third, Fv and Pv. Both divide by Convert.ToDouble(interesMensual). With zero interest the numerator is zero too, so the double result is NaN and Convert.ToDecimal throws. The limit of both annuity factors is n, so at zero interest the future value is payment·periodos and the present value is payment·totalPagos. The cleanest fix is an early return when interesMensual == 0. I prefer that to fiddling with the double expression, and it keeps the result exact in decimal. The check is an exact comparison. Very small nonzero rates still go through the formula, and I think that is acceptable. Only exactly zero makes NaN.

Fourth, the two novelty queries. One takes the earliest desde and the other the latest hasta. Both accept a novelty when either desde or hasta falls BETWEEN the period start and end. A novelty that starts before the period and ends after it satisfies neither test, so a long leave covering a whole payroll period is missed. I add a third alternative inside the same parenthesised group: desde before the start and hasta after the end. Strict comparisons are enough, because a novelty that touches either boundary is already caught by BETWEEN. I keep the closing parenthesis before the existing AND on cod_emp, causa and remunerado, so those filters still apply to all three alternatives. Both queries need the identical change, or the first-desde and last-hasta answers would disagree about which novelties exist.

For tests, the existing assertion that Payment(1000, 0, 12) returns 0 pins the old behaviour. It has to become roughly 83.33 after rounding to two places. I also want Fv(100, 0, 12) to equal 1200 exactly, and Pv would be worth covering the same way. The nonzero cases already asserted, with Pv recovering 1000 and Fv giving 1268.25, must keep passing, which shows the new branches don't touch the normal path. The DBNull and spanning-novelty cases depend on data access, so they probably need a look at whether the test setup can supply a dataset or database rows before I can cover them.